The car radio's log lines use `PluginInfo.NAME` for their prefix, and other files use `PluginInfo.Name` and `PluginInfo.Version`. The plugin's info constants are being settled on `PLUGIN_NAME` and `PLUGIN_VERSION`. Every log line in the car radio and in the rest of the mod should use those names. Then the mod builds against one set of identifiers, and every log line carries the same prefix.

The car radio has three log lines, all prefixed with `[{PluginInfo.NAME}]`. One reports the carrier clip and its length, one reports routing to the game's music mixer group, and one reports the measured output rate being locked to a known rate. Elsewhere in the project other spellings are used. The Yaris model loader also uses `PluginInfo.NAME`. The start-level patch uses `PluginInfo.Name` and `PluginInfo.Version`, including in the version string it passes to `GauntletPayload.Encode`. The new Stitching components already use `PluginInfo.PLUGIN_NAME`. While the info class exposes only one set of constants, any file on another spelling won't compile. So I'm making `PLUGIN_NAME` and `PLUGIN_VERSION` the single names.

In this file the work is only renaming the identifier inside each interpolated prefix. The clip, mixer-group and rate-detection logic stays as it is. Other files need the same rename. The payload version in particular should keep using the plugin version, so that peers running the same build still agree. The definition of `PluginInfo` itself still needs a look to confirm it declares both constants. I'll also search the rest of the project for any leftover `NAME`, `Name` or `Version` uses.

The main test is that the project builds. Beyond that, I'd check that a log line from the radio still begins with the plugin's display name in brackets. I'd also check that the broadcast Gauntlet payload still encodes the same version string as before.